Character composition, where a base character is strengthened by consuming other characters, is not covered end to end by the offline server and player harness. A player should see the composition tutorial the first time, and it should then be marked as done. Picking a base and materials and starting the composition should raise the base's experience and level and cost zeni. The result screen should show the new values, the materials should be gone, and the client's character list should agree with the server.

The existing tests in CharacterJobTests drive the game through the harness: they start at the character menu, tap handlers by name and compare the store against the client. Composition has no such test. I want one scenario to cover the whole flow. Entering composition with sub-tutorials not done opens TutorialDescriptionDialog, and confirming it should set tutorial_composition_status. Tapping the archer, lancer and mystic slots makes archer the base and the other two materials. Starting and skipping the animation should leave archer with more exp, a level above 1 and less zeni for me. CharacterChangingResultView has to display the server's level in afterLevelLabel, and its afterBase model has to carry the same exp. The server probably needs a composition handler that applies exp, deducts zeni and deletes the consumed characters. The response also has to refresh the client's user data, or the counts will drift.

After tapping the background, the screen should return to UnitCompositionView inside CharacterMainView. Lancer and mystic must be gone from the stored characters. The client's copy of archer must match the server on level and exp, and the client's character array must be the same length as the server's list. That length check catches stale materials left in the client. Comparing level and exp as a pair keeps the assertion exact without relying on any specific growth curve.